The awarded quantity header cell in the data sheet contract header row uses the same ids as the unit header cell. The page therefore holds two elements with the cell id and two with the wrapper id. Each header should have unique ids so that scripts, styling and tests find the intended element.

In the header row, the unit cell is built with the id "item_unit_cell_header", and CreateTextCell is called with "item_unit_header". The comment next to it says this produces "wrapper_item_unit_header". The awarded quantity header cell, `itemAwardedQuantityHeaderCell`, copies the unit cell's id string and passes the same "item_unit_header" name to CreateTextCell. The result is duplicate DOM ids. Any lookup by id will probably hit the unit header first and never reach the awarded quantity one.

The fix is to give the awarded quantity cell its own names, following the existing pattern: "item_awarded_quantity_cell_header" for the cell and "item_awarded_quantity_header" for the text element. CreateTextCell should then derive a distinct wrapper id from that. I'll rewrite the comment so it describes unique ids instead of documenting the duplication. I still need to check whether any script, CSS or UI test selects the awarded quantity header through the old unit ids, because that would now break. A test should assert that every id in the generated header row is unique and that the awarded quantity cell has its new ids.